In the C# bindings, calling setDynamic on TriMesh and the other charge types hands the native side a reference to an Any value that the managed wrapper still owns. The native object needs to take over that value without the managed side later freeing it too, so ownership must be clear and lifetimes must not clash.

Today TriMesh.setDynamic passes Any.getCPtr(value) to openplx_Physics3D_Charges_TriMesh_setDynamic. That gives native code only a borrowed pointer. If the native setDynamic keeps the value, which is probably the case, the managed Any still believes it owns the memory. Its finalizer or Dispose could then free something the charge still holds, or both sides could delete it. Passing swigRelease(value) instead hands ownership to native code and leaves the managed wrapper no longer owning the pointer.

The same pattern shows up in every setDynamic override: Sphere, Box, Capsule, Cylinder, the mate connectors, the Physics1D MateConnector and others. All of them need the same switch, so the fix really belongs in the SWIG typemap or %apply for the Any parameter rather than in hand edits. Two edge cases need a look. One is a null value; I need to check that swigRelease handles it. The other is reusing an Any after the call, which will now be an error on the caller's side. A test should set a dynamic value, dispose the Any, collect garbage, and then read the value back without a crash.